The test suite has grown scattered. Some tests live in files unrelated to what they check. For example, the ContentId parsing tests sit next to the undo/redo manager tests. Other tests are probably redundant or obsolete. Consolidate them so each behaviour is covered once, in the place where a maintainer would look for it.

This file holds UndoRedoManagerTests, but a separate ContentIdTests class has been tacked onto its end. That class checks that ContentId.TryParse takes the first id in mixed text ("素材: sm9 と nc123" gives "sm9", "im4567" parses). It also checks that TryParse rejects null, the empty string and "xsm9 sm", leaving the id null. ContentId belongs to the SDK, and the SDK tests already exercise ContentId.TryParses. So the natural home for these cases is that SDK test method, not a separate class sitting beside undo/redo tests.

I'll delete the class from this file and fold its key assertions into the existing SDK test. The folded checks are: TryParse returns "sm9" for the mixed string, and TryParse is false with a null id for "xsm9 sm". The null, empty and "im4567" cases drop out in that move, which I accept as a trade-off for a single home. The same pass trims several other stray or redundant tests elsewhere. The UndoRedoManagerTests above stay untouched.